On the office assistance return page, a blank deductor code shows an alert, but processing carries on anyway. Separately, when the later step fails, the alert meant to show the code often never appears or errors, because the code is not emitted as text. Both alerts should work correctly.

In the handler, when CodeNo trims to empty, it registers the "Decuctore Code not found." startup script. It then falls straight through, creates an EtanReg, and runs the rest of the processing with an empty code. Stopping right after registering the alert is the obvious fix. Since this is an early exit inside the try, I still need to check that nothing after it, such as cleanup, must run on this path.

The second problem is in the j <= 0 branch. It builds alert(CodeNo) with the value spliced in bare. A numeric code happens to work. Anything with letters becomes an undefined identifier, and a quote or newline breaks the script block. So the user sees no message at all.

I want to wrap the value in quotes and pass it through HttpUtility.JavaScriptStringEncode. Quotes alone would still fail on embedded apostrophes or backslashes.

Tests should cover two things. A blank or whitespace-only code should produce only the not-found alert, with no EtanReg work. An alphanumeric code, and one containing an apostrophe, should both render a working alert showing the code verbatim.